The in-app product display code uses unclear or unprofessional local names, such as Reverse for a suffix, single letters, and CrappySku. They make the coin parsing and store lookup hard to read. Rename them to describe what they hold, without changing any behaviour.

ExtractCoinsFromID takes the part of productIdentifier from the last "." onward. It keeps only the digits by splitting on non-digits and joining the pieces, then parses them with int.TryParse. If parsing fails it returns the default 0. The names mislead: Reverse reverses nothing, and r and i carry no meaning. I am renaming them to Suffix, Digits and CoinAmount. While I am here, I am dropping the fully qualified System.Text.RegularExpressions prefix on Regex.Split. That only compiles if the file imports that namespace, so I need to check the using directives and add one if it is missing.

In the product loop, CrappySku becomes StoreSku. The match on productId and the assignment to Sku stay as they are, so the last matching entry still wins. This is part of a wider naming pass: other classes are getting similar renames, such as Status for StartAfterGameEngine's parameter. Nothing should change at runtime. A test should pin ExtractCoinsFromID's output for a few sample identifiers, including one with no digits after the last dot, which returns 0.